Before installing a deployment made of a client layer and a service layer, we need to know which data model (ModeleId) its patches require. Today there is no single answer across both layers. Either layer may be missing, and patches can disagree, so conflicting requirements must be detectable rather than silently picking one.

Each patch in a LayerDescription carries a RequiredModeleId, and Guid.Empty probably means "no requirement". Callers that want the deployment's requirement would otherwise walk both layers themselves and handle nulls and duplicates each time. I'm adding a static helper beside the existing description-loading code. It takes both layer descriptions, skips a null one, collects the non-empty ids from all patches, and makes them distinct. It returns true when at most one id remains and hands that id out, or Guid.Empty when there are none. When the ids differ it returns false instead of throwing, so the caller chooses how to report the conflict. Even then, the out value holds the first id found.

Tests should cover these cases. Both layers null gives true with Guid.Empty. A single layer with one id gives true with that id. Two layers sharing the same id give true. Empty ids mixed with one real id give true with the real id. Two different ids give false. Call sites in the deployment flow still need a look to use this.